The technician app's REST calls are pinned to fixed server addresses, so we cannot point a build at a test or staging server without editing code. I'd like the tech server and the GPS location server each to be settable through the `TECHAPP_API_URL` and `TECHAPP_GPS_URL` environment variables, keeping today's addresses when they are unset. Two smaller faults should go too. Uploaded log zip names use a 12-hour clock, so uploads twelve hours apart can clash. When reporting a failed location save to the error log also fails, the local message shows the wrong status.

Today every URI in `RestService` is a literal. `GetMobileVersionAsync`, `LogErrorAsync` and the log-file upload all use one tech host. `SaveCurrentLocationAsync` uses a separate internal API host. Changing either host means editing and rebuilding. I want two static readonly fields, one per host. Each reads its environment variable and falls back to the current address, and each URI is built by interpolating the right field in front of the existing path. Keeping two fields rather than one base URL matches the code, since the location endpoint lives on a different server with its own `/prod/v2/api` prefix. The values are read once, when the type initialises, so changing a variable mid-run has no effect. That seems acceptable for an app setting. Edge cases: the path already starts with a slash, so a value ending in a slash would produce a double slash. An empty but set variable would not fall back, because `??` only catches null, and the resulting `Uri` would probably fail to construct. A short comment noting the override is worth adding.

The upload name is built with "MMddyyyyhhmmss". Because "hh" is the 12-hour clock with no AM/PM marker, uploads at the same minute and second twelve hours apart collide. Switching to "HH" fixes that, and the comment should say so.

In `LocationService`, when `LogErrorAsync` also fails, the second log line prints `response`'s status and request, not `errorResult`'s. It should report the error-log call's own result, and its comment needs updating. Tests should pin down three things. With both variables unset, the URIs still use the default hosts. With them set, the URIs use the given hosts. An upload at a UTC hour of 13 or later gets a name with a two-digit 24-hour value.